When a download fails, the local data file at the resource's path has already been emptied. A network error or a bad URL therefore destroys the previous copy. An existing file should be truncated and overwritten only after the download has actually succeeded.

Right now the `FileStream` on `dataFileName` is opened with `FileMode.Create` before the `WebClient` even exists. The truncation happens before `downloader.DownloadData(url)` runs. If `DownloadData` throws, the `using` blocks unwind, but the existing file is already zero length, so the old data is gone. The comment even says the body is fully downloaded into memory first. That means nothing needs the file open early, and it is only an ordering problem.

The fix is to open the file stream innermost, after the `MemoryStream` has been built from the downloaded bytes. The copy into the file, `CopyToAsync`, and the `resource.bites` assignment from `writeDataStream.Length` stay the same. I am not adding a temp file and rename. The whole payload is already in memory, so truncating after a successful download covers the failure case this task is about. A write failure partway through could still leave a partial file, but that is a separate concern. I'll update the comment too. A test should make the download throw and then check that an existing file keeps its original contents.